Several web addresses in the launcher's main window are built oddly. The "https://" scheme is split off and glued back on, either by interpolating a literal string or by concatenating two literals. This applies to the skin avatar URL, the mods repository API and raw URLs, and the servers.dat download URL. The result is noisy and harder to read or search for. The addresses should be written as plain, whole strings, and behaviour should stay exactly the same.

Right now `MainWindow` builds four URLs with a split scheme. The avatar URL interpolates `{"https://"}` in front of the host with `{nick}`. `repoApi` and `rawUrl` are each `"https://" + "..."`. The servers.dat `url` is an interpolated string whose only hole is `{"https://"}`. Each of these evaluates to the same text as a single literal, so the split does nothing useful. It just makes the addresses hard to read and hard to grep. I can't tell why it was written this way. I'll merge each one into a single string. The avatar URL keeps its interpolation because `nick` still has to go in. The servers.dat URL loses the `$` entirely, since nothing is left to interpolate.

The resulting strings are character-for-character identical. So `new Uri`, the `HttpClient` calls and the surrounding try/catch behave as before, and no callers need changes. Other places in the project may use the same split-scheme pattern and should probably get a quick search. A test, if any, would only need to assert that the avatar URI for a sample nick, `repoApi`, `rawUrl` and the servers.dat URL come out exactly as they do today.